When converting entries into a Masslab library, an entry that the library refuses to store is still reported as written, so conversion counts and status come out wrong. A failed put should mean the entry is not counted as written, and the library should stay as it was. Failures should surface once, with the real error.

Today the Masslab write helpers, such as WriteMasslabEntryFromAndi (which returns a bool) and WriteMasslabEntryFromIcis (which returns an int), only ever use the PutMasslabEntry result to set success. A failed put leaves success true, or succ nonzero, because ProcessMiPairs already set it, so the caller counts the entry anyway. The cleanup is also wrong. The check after ProcessMiPairs sits in a finally block, so when the catch block disposes lent and throws, the finally disposes lent a second time and, since success is still false or succ is zero, throws its own exception, which replaces the one from catch. Nothing disposes lent after the put.

I will assign the put result directly to success or succ in each helper, dispose lent after the put, and turn the finally into a plain block that runs only when ProcessMiPairs returned. That way lent is disposed once on each path and the exception thrown in catch is the one that reaches the caller. The test should open a library, try to write Benzene at entry 2 from both ICIS and ANDI input, and assert two things: the helpers return 0 and false, and the file still holds only the existing entry.